A boss's anchored skill that isn't a damage-over-time skill fires its bullets, AoE and effects only once per cast, however long the cast lasts. It should fire again each time the skill's own dotTime interval passes, so long anchored casts keep up pressure.

In Enemy's anchored-skill branch, a skill with isDot false spawns its bullets, AoE and effects once, sets isDodamage, and then does nothing for the rest of the cast. I want it to count up dotTime with Time.deltaTime while isDodamage is set. Once dotTime exceeds skills[CurSkillI].dotTime, it resets dotTime to 0 and clears isDodamage, so the next frame fires again. This reuses the timer field and the skill setting the dot path already has, so no new setting is needed. The comment promising one volley per cast then becomes wrong and has to go.

In the EnemyTests case BossCastsFireOnceAndStartCleanAfterAnInterruption, find 31 no longer holds. That case forced skills[2].dotTime to 0.2, shorter than the damage window, to prove the volley fired only once. I drop that override and that part of the summary. The test still checks that Fired counts 3 while the volley is cast with the skill's default dotTime. It also still covers the mini boss interrupt and the charge warning.